The room panel code is hard to read and search because several names are misspelled. The toggle handlers are spelled with a triple "t" in "Settting". The start and cancel handlers are called OnStrat and OnCanel. The skin transform local is called "tranform", and the chat clone is called textTroComt. Anyone grepping for "Start", "Cancel" or "Setting" misses these handlers. I want these handlers and locals to have correctly spelled names. The panel must behave exactly as it does now, and the scene object paths it looks up must still resolve. The lobby panel has similar typos and needs the same cleanup.

OnShowing in RoomPanel does all of the wiring. It takes skin.transform into a local named "tranform". From that it finds the eight kick buttons under LowNumber and hightNumber and collects the Player0–7 transforms into perfabs. It also grabs the input field and the close, start, send, cancel and prepare buttons. It hooks the three game-mode toggles to BaseGameModeSettting, JumpGameModeSettting and NewGameModeSettting, and hooks start and cancel to OnStrat and OnCanel. CreatText clones the hidden chat template into a local called textTroComt. Nothing here is functionally wrong. The problem is that the misspellings make the handlers invisible to anyone searching for the obvious word, and they make the code look careless.

I'll rename only C# identifiers and leave every string literal alone. "hightNumber", "CanelBth", "Send_IF", "MsgImage" and "Conent" are names of objects in the panel's hierarchy. If I correct them in code, Find returns null and OnShowing throws on the first GetComponent. Fixing those would mean editing the prefab in step, which is a separate job. For the local, I'm choosing skinTrans over a corrected "transform". "transform" would read like the Component property even if PanelBase is not a MonoBehaviour, and skinTrans says what it holds. RoomLabPanel already uses the name skinTrans, so the two panels will match. The chat clone becomes messageText, which describes what it is.

The toggle handlers are private, so renaming them only touches their AddListener calls in OnShowing. OnStrat and OnCanel are public, which is the risky part. I need to search the project for other callers. I also need to check the room panel prefab for persistent onClick entries set in the inspector. Unity stores those by method name as a string. A rename would not break the compiler, but it would quietly leave a dead listener. The code here adds both listeners at runtime, so probably nothing in the prefab points at them, but I want to confirm that rather than assume it.

I also need to check that OnStart does not collide with anything. That means making sure PanelBase does not declare a virtual or same-named OnStart that this method would accidentally hide. OnStart is not one of Unity's magic message names, since the real one is Start. It is still worth a quick look at the base class because it already has OnShowing and OnClosing hooks. OnClosing must keep matching the registrations. Renaming the handlers does not touch the six network listener registrations the comment warns about, so that pairing stays as it is.

The same cleanup goes into RoomLabPanel. There, sorceBth and setttingBth become scoreBth and settingBth, and OnSorce and OnSettting become OnScore and OnSetting. Their Find paths "Rank_Bth" and "Set_Bth" stay untouched. Other panels may have similar typos, and I'll handle any I find the same way. I'm deliberately leaving field names such as CanelBth, ballanceToggle and perfabs, and the method CreatText, for a later pass. That keeps this change small and easy to review.

Since the behavior should not change, the check is mainly that the project compiles and the panel still works. Opening the room panel should not throw from any Find. Clicking start should still send the "StartFight" protocol, and clicking cancel should still send "NotPrepareFight". Switching a game-mode toggle on should still send its message, while switching one off should send nothing. A chat message should still produce an active text clone under the content transform. In the lobby, the rank and settings buttons should still open RankingPanel and SettingPanel.